The selection-tracking code in the Excel add-in has needless ceremony: a single-use local that is only passed along, and a conversion of a cell count that is probably already an integer. Tidy this so the code reads directly without changing behaviour.

Right now the active-cell handler stores the result of ReadFirstCellSnapshot in a local named snapshot, and its only use is to hand it to RememberLookupSelection on the next line. Further down, the cell count is computed with Convert.ToInt32(cells.Count). As I understand the interop, Range.Count is already an int, so the conversion adds nothing. Both spots make the reader stop for no reason. The same pattern shows up elsewhere in the add-in, such as a redundant Delegate cast and single-use locals, so I am cleaning those up together.

I will pass the snapshot call straight into RememberLookupSelection and read cells.Count directly. The try/catch around the snapshot, the null check on cells and the cellCount > 1 branch all stay the same. The one thing to confirm is that cells.Count really is typed as int here. If it is not, removing the conversion will fail to compile, not change behaviour quietly. No new test is needed beyond making sure the existing selection behaviour is unchanged.